When the Kinect client is not connected and the low-battery code 4444 comes back, the laptop battery shown on the status bar is wrong. It reads 0 whenever the battery is not completely full. It should show the real charge percentage so the operator can trust the reading.

SystemInformation.PowerStatus.BatteryLifePercent is a fraction from 0 to 1. The current code applies Int to that fraction and only then multiplies by 100. Int truncates anything below 1.0 to 0, so sngLaptopBatteryPercent comes out as 0 for every partial charge and 100 only at full charge. The fix is to scale first and truncate after, so the value becomes Int(fraction * 100). That gives a whole percentage, which keeps the status bar short, as the comment intends.

I'd rather keep the truncation than round or drop Int. A whole number saves space and matches how the value was meant to be shown. Truncation also means 99.7% shows as 99, not 100, so "100" still means full. If no battery is present, BatteryLifePercent can report an unknown value, probably 255 as a fraction. That yields a large number, the same as before, so I'm not changing it here. A test should fake fractions like 0.5, 0.999 and 1.0 and check that the results are 50, 99 and 100. subUpdateAllText then displays the corrected value and needs no change.